Across the Sketchbook parameter classes, the conversion and bounds methods are cluttered with throwaway local variables that are assigned once and returned right away. The matrix parameter is one example. This makes simple pass-through code harder to read. I'd like these methods tightened up with no change in behaviour.

In the matrix parameter class, the method that builds from file data stores `file_data.ToAppParameter()` in `app_data` only to pass it to `CopyOf`. `ToSerializable` is worse. It sets `data = this`, wraps it with `FileDataMatrixParameter.FromAppParameter(data)`, takes `.Unwrap.ForceToSerializable()` into `result`, and then returns it. None of these locals is reused or checked, so each method is really one expression. The ellipse parameter and the bounds code of the rectangle and circle parameters (`CreateRectangle().ApplyTransform(context)`, `new RectangleArea(...)`) follow the same pattern, and I am cleaning them together so the files stay consistent.

I inline each chain into a single return rather than keeping the names. The names carry no meaning beyond the type, and `data = this` is pure noise. Evaluation order and the calls made stay the same, so existing round-trip serialization tests should pass unchanged. A test that serializes a matrix parameter and reads it back to an equal copy would pin this down. I leave `Unwrap` exactly as it is, so its behaviour on a failed conversion is unchanged.